The enemy physics script keeps its stomp state in two fields called `ir` and `il`. The names don't say what they track, so the stomp-kill check is hard to read and easy to break when edited. The fields should have descriptive names, and the game's behaviour must stay exactly as it is.

Right now `Start` sets `ir` and `il` to 1. `OnStomp` flips `ir` to -1 when it gets "right" and flips `il` to -1 when it gets "left". Any other string changes neither field. `OnTriggerEnter` calls `OnDestroyNow` on the root when a "checkfoot" collider enters and `il*ir<0`. That product is negative only when exactly one side has been flipped. If both sides are stomped, the product goes back to positive. The names hide all of this. I'll rename the fields to `stompRight` and `stompLeft` and leave the values, the sign trick and the condition untouched. I could swap in booleans or a clearer condition, but that risks changing the both-sides case, and this is meant to be a rename only.

Both fields are private, so the rename probably stays within this class. It's still worth a quick search in case anything reaches them by reflection. The same cleanup of unclear names is happening in the boss, player, animation and game manager scripts. A test should check three things: a single "right" or "left" stomp followed by checkfoot contact destroys the enemy, no stomp does not, and stomps on both sides do not.